When an item is edited on a taxable collection, the running Total only has the item's unit price taken off, not price times quantity. Total then drifts away from TotalTax and TotalWithTax. Editing an item should adjust Total the same way deleting it does.

In the edit path, after sending the "Reseved" message and when CollectionVM.Taxable is 1, the code subtracts items.Price from CollectionVM.Total. The two lines right after it subtract TotalTax and TotalWithTax using (decimal)items.Qty * items.Price. A comment on the line already says the delete path uses Price * Qty. So for any quantity above 1, Total comes down by too little while the tax totals come down by the full amount. The three values stop agreeing after every edit.

The fix is to subtract items.Price * (decimal)items.Qty from Total. That matches the neighbouring lines and, per the comment, the delete path. I leave the cast and operand order as the tax lines have them. Only the Taxable == 1 branch is touched here, and the non-taxable handling probably deserves a check for the same mistake. A test should edit a taxable item with a quantity above 1, for example 3, and assert that Total drops by price times quantity and stays consistent with TotalWithTax.